The credential loader that reads djcred.json no longer compiles. Its calls to the shared BCommon Mongo helpers (parsing and the "project" lookup) now resolve to the wrong namespace. It must build again and keep reading username, url, project and port as it did before.

The method reads djcred.json from the home folder, parses it with BCommon.BMongoTools.Serialize and reads "project" through BCommon.BMongoTools.GetString. The code sits inside namespace MelvaVex. Other files now import MelvaVex.BCommon and DJServer.BCommon, so a BCommon namespace nested under MelvaVex probably exists now. C# looks for the qualifier BCommon in the enclosing namespace first. It finds MelvaVex.BCommon, which has no BMongoTools, so the build fails. I only need to make the two references point at the top-level BCommon.

I prefix both calls with global::. That is explicit and keeps the call sites unchanged. I could instead add a using directive and call BMongoTools by its simple name, but that would break again if one of the nested BCommon namespaces ever gets a type of the same name. An alias would be another indirection for just two calls. Behaviour stays the same: a missing key or wrong type still throws, the method returns false, and fields set before the failure keep their new values. A test should confirm the project builds and that a valid djcred.json still fills all four fields, with project read through GetString.